`goto` does not reliably jump to the label it names. In a script with more than one label, such as `x = 0; goto b; a: x = 1; b: x = x + 10;`, execution lands on the wrong label, so `x` ends up 11 instead of 10. The errors for a `break` or `continue` outside any loop, and for a `goto` whose label cannot be found, also carry no readable script-position information, unlike other evaluator errors. `goto` should reach exactly the named label, and these errors should report where in the script the problem is.

There are two separate faults in the `goto` path. In the `GOTO` case of statement evaluation, the code validates the label token, calls `GetToken()`, checks for the end of the statement, and only then builds `ScriptEvaluatorGotoStatementException` from `_token.TokenString`. By that point `_token` is whatever follows the label, probably the statement terminator, not the label itself. The second fault is in `findLabel`. Its loop stops at any `Unknown` token followed by `":"` and never compares that token with `labelName`. So it returns the first label it reaches, whatever name was asked for. The two faults hide each other when a script has only one label, which is why a simple loop like `myLabel: x++; if (x<2) goto myLabel;` still works.

My plan is to keep a reference to the label token before advancing and pass its `TokenString` into the exception. In `findLabel` I will add a name check to the existing condition. The check uses `StringComparison.OrdinalIgnoreCase`, since the keyword handling here switches on upper-cased strings like `"THROW"` and labels should probably match the same way. Adding the check means a misspelled label now gets "Could not find label" instead of silently jumping somewhere. That error path then matters, so I will check that `findLabel` restores `_parser.Position` and `_token` correctly when nothing matches.

The top-level catch blocks for break, continue and goto-not-found currently pass `null` as the third argument to `ScriptEvaluatorException`. The `THROW`/`GOTO` error path already passes `_parser.IdentifyScriptPosition(...)`, so I will do the same with the parser in scope and each exception's `Position`. Tests should cover a forward `goto` that skips an earlier label (expect 10), the backward single-label loop, and a missing label or a stray `break` raising `ScriptEvaluatorException`.